The gift timer class is hard to read because its names don't say what they hold. The array of wait durations is called rewards, but it holds minutes to wait between collections. The countdown functions keep a value called mins that is in seconds. Several helpers also build their return value in a throwaway local named tr. Anyone changing the gift timing can easily misread the units. I'd like this cleaned up so that names match what they hold and the units are obvious. Timing, countdown values and the displayed text must stay exactly as they are.

The class keeps a static table of wait durations, one entry per collection cycle, with the last entry repeating past the end. Its doc comment already says "Wait in minutes after each collection", but the field is named rewards, which suggests a list of prizes. DifSeconds and DifSecondsNotif multiply an entry by 60 and subtract the elapsed seconds since cycle_date. They clamp the result at zero and return it, so the value is in seconds. Yet the local holding it is called mins. The comment in DifSeconds even spells out "Result is in seconds", which shows the name has been misleading readers. This is a naming problem, not a behaviour problem, so I mean to keep every expression the same.

I'll rename the table to waitMinutes, which matches its comment and makes the "* 60" read as a unit conversion. The local in both countdown functions becomes seconds. I considered also changing the table to hold seconds, or bringing the repeated clamp-and-subtract logic into one helper shared by the two functions. Both would change more than the confusion calls for and risk altering results. A plain rename keeps the arithmetic, including Mathf.Clamp on cycles against waitMinutes.Length - 1 and the clamp to zero, exactly as it is. The field is private, so nothing outside this class depends on the name.

Next are the tr locals. In DifTime the array becomes parts, with the same three slots: seconds, minutes within the hour, and whole hours. In TimeLeftText and NowSeconds the tr local, and in the hasReward getter the local rest, is only a stepping stone. There I'll return the expression directly. TimeLeftText currently gives tr a value of string.Empty and then overwrites it straight away, so dropping that dead assignment has no visible effect. The "+1" on minutes stays, along with the comment explaining that 3599 seconds reads 0H 60M. That quirk is outside the scope of this cleanup.

For edge cases, hasReward must still be true exactly when the remaining seconds are less than or equal to zero. The first-call path that sets cycle_date when it is unset is left alone. DifSecondsNotif must still always use the last table entry regardless of cycles. The casts from the long difference to int are unchanged.

A test should pin the observable outputs across the change. For a given cycles and cycle_date, DifSeconds must return the same values. DifSecondsNotif must still be based on the longest wait. TimeLeftText must give the same strings, including the 0H 60M case, and hasReward must flip at zero. Any other code that reads these public members still needs a quick look, though their signatures don't change.